The wrapper classes make their native SDK calls through a static class called Module1. That name tells a reader nothing about what the class is. It should be renamed so the name says it holds the native interop entry points, with every call site and comment updated and behaviour left unchanged.

Today the communicator wrapper's CommunicatorType and Location getters, and its isConnected, forward to Module1. So does every other wrapper: the device, the device type, the channel and preferences backups, and the templates. The call chain is FromNativeWString around GetCommunicatorType or GetCommunicatorLocation with a BufferHandle, and CheckCommunicator takes m_pUnman. The only problem is the unclear name Module1. NativeMethods is the conventional .NET name for a class of P/Invoke declarations, so I am renaming to that rather than splitting the class or wrapping it.

This is a pure rename. Arguments, BufferHandle locals and return paths stay exactly as they are. The class declaration itself has to change. So do every remaining reference in the files I am not touching here, and the header comments that point readers to "Module1's Channel region" and "Module1's Preferences region". A full build that succeeds is the real check, since a missed reference will fail to compile. Any existing wrapper tests should pass unchanged.